The signature cleanup that removes leftover "<br />" lines crashes with an index-out-of-range error when the refined signature has more lines than the original. The cleanup should handle signatures of any length without throwing, because a single longer signature currently breaks signature processing.

The loop walks over `refined` and reads `original[i]` directly, both to build `trimmedLine` and in the equality check that decides whether a bare break line is kept. The existing comment admits the assumption: both texts must split into the same number of lines. When filling in variables adds lines, `refined` is longer and `original[i]` throws. I could loop only to the shorter length, but that would silently drop the extra refined lines. I could also pad `original`, but that is more work than needed.

Instead I'll keep iterating over all of `refined` and guard each read of `original`. Past its end, `trimmedLine` becomes empty, and the keep-break branch requires `i < original.Length`. Those trailing lines then fall through to the normal rule: they are kept unless they start with "<br />". A test should cover a refined text longer than the original, checking there is no exception, that extra lines are kept, and that an extra "<br />" line is dropped.